S_MsgBox shows its one-button dialog but gives nothing back, so a caller such as ComFrmPostMultiResult cannot read the dialog's answer code. It should return that code as an integer. Existing call sites must keep working unchanged.

S_MsgBox is a Sub today. It shows a single-button dialog for InStrMsg with an icon picked from InTyp. "C" is stored as "E", and an unknown type keeps the previous icon. InBep controls the beep. The body is wrapped in a Try/Catch that swallows any exception. The dialog's result appears to land in PubIntMsgBoxReturn, but the Sub never hands it back. ComFrmPostMultiResult needs that value. It could read the module-level variable directly, but then it would depend on shared state and on the order of calls. Turning the Sub into a Function As Integer keeps the same name and signature. Existing calls, which mostly use `Call ComMjMsgBox.S_MsgBox(...)`, still compile and can ignore the return.

I set the return value after the End Try. That way it is assigned even when the Catch swallows an error, and in that case it probably holds whatever PubIntMsgBoxReturn last contained. The header comment still says "no result", so I should update it. A test should check that the function returns the same value PubIntMsgBoxReturn holds after the dialog closes. It should also check that a plain `Call` still works as before.